This inherited check-type search form no longer builds against the current shared XCM library. It still refers to the old enum member names for database column types, log levels and button bitmaps, and the library no longer provides those names. Other screens are being moved to the new names at the same time. The form should build and behave as it does today. Its search conditions should still be typed as date or string. Its log calls should go to the library's debug level. Buttons it turns into print buttons should still get the print image.

This form builds a fixed array of XSP.datSearchInput entries. Each condition checkbox has link controls that name the SQL comparison kind and a column type from XCM.clsDB.Enum_dbType. Date ranges use ENUM_DBDATA_TYPE_DATE and the masked or combo string inputs use ENUM_DBDATA_TYPE_STR. Every Start log call in the load, closing, button, F7/F12, ChkData, ClearDsp and similar routines passes either logLevel.DebugMode or logLevel.DetailMode. setControl asks clsBmp for Enum_BmpType.TYPE_PRINTBTN when it turns a button into a print button. All of these are member names the common library has dropped, so the form fails to compile.

The library now spells these members differently. The column types are Enum_dbType.DATE and Enum_dbType.STRING. The print bitmap is Enum_BmpType.PRINT. The log levels in use across the screens being migrated are logDBG and logNML. The other forms map their old DEBUG, DEV and dbgInfo to logDBG and INFO to logNML. I should still open the library's enum declarations and confirm that DATE and STRING carry the same meaning the old members did. The search builder presumably picks date or string parameter handling from them, so a different meaning would change the generated SQL.

I could add the old names back to the library as obsolete aliases so this form compiles untouched. I don't want to. The other screens are already moving to the new names. Aliases would leave two names for each value and invite mixed usage. An Imports alias trick would hide the mismatch in one file and nowhere else. Renaming the references in place is mechanical, keeps the library's enums clean, and matches what the sibling forms do.

The one non-mechanical decision is the log level. This form uses two levels today: DebugMode for event handlers such as clicks, Load, FormClosing and the function keys, and DetailMode for internal routines such as EndProc, ChkData, ClearDsp and GetSearchCondString. The library has no separate detail level among the names the other forms use. These are all entry traces, not operational information, so logNML would be too loud. I'll map both to logDBG and accept that the split between event and internal traces goes away. The setControl call logs through CType(Me.TopLevelControl, XCM.frmBase). Only the level argument changes there. The cast and its requirement that the control sit on an frmBase-derived form stay as they are.

Nothing else in this form should need to move. The message strings, method names, the condition columns and table aliases (MTI_CH, MTI_HSP) stay the same. So do the enabling logic in SetSearchCondMode and the order of calls in ClearDsp. Forms that inherit from this one may use the old member names too, so I'll look at them when the build runs. Any override that logs with DetailMode or DebugMode will need the same mapping.

For verification, the form must compile against the library. A search using the registration, finished and last-update date ranges should produce the same from/to conditions as before. So should a search using the patient number and status string fields, and the out-of-hospital date range. ChkData should still report errors the same way. A button set up as a print button should show the print bitmap. With the log level set to debug, the Start entries should appear, and they should disappear at the normal level.